Code throughout the TMachInfo library and its callers spells a successful CMachInfo.ReturnCode in several different ways. Some places compare against ReturnCode.NoError, one compares against ReturnCode.successRes, and many command handlers start from a bare literal 0 cast to the enum. Because of this it is hard to tell which value really means success. Readers have to trust that 0 and the various names all mean the same thing, and renaming or reordering the enum could quietly break callers. The wanted result is for every site to name the single success value in one consistent way, with no change in behaviour.

In the process-count code, each method sets retCode to CMachInfo.ReturnCode.NoError at the start. The read paths then compare the result of cmdReg.ReadReg against NoError. When the read fails, the poll count or per-process count falls back to 0 or "0". When it succeeds, the count is converted with Convert.ToInt32. ResetProcessCounts also sets its retCode to NoError before calling WriteReg. Elsewhere, the same concept appears as ReturnCode.successRes in a check on an accepted flag, and as a literal 0 in the file helpers and the command dispatch branches. So the library has no single agreed way to name success.

I'm standardising on ReturnCode.Success everywhere. The other choice would be to keep NoError and convert the other spellings to it, but successRes is the odd one out, and the bare 0 is more common than NoError. I'm assuming Success is already defined on the enum, or is being made the canonical name in the enum definition. I still need to check that definition, and confirm that Success has the same underlying value the code treated as success until now. That matters most for the sites that used 0: if Success is not 0, those defaults would change what gets serialized in SerializeRespXML. If NoError or successRes end up removed or marked obsolete, every other reference to them has to move as well, so I'll search the whole solution for both names.

The branch logic in this file does not change. The fallback to "0" on a failed read stays, and the equality and inequality checks keep their sense. A test should confirm that a successful ReadReg result compares equal to ReturnCode.Success, so that counts are parsed and not zeroed. It should also confirm that a failed read still produces the "0" fallback, and that command handlers which used to start at 0 still report the same numeric code in their XML responses.